Debtor records don't work end to end. Reading one back by its ID, deleting one, and adding debtors for a whole group or from an Excel import all send malformed SQL to the database. A newly inserted debtor does not reliably give back an ID that can be used to load it again. When a debtor is read, the person's fields land in the wrong places, so the code and last name come out wrong. The debtor list's sort is also suspect. I want save, read back, edit, list by person, group or date, and delete to behave correctly.

The debtor data class builds its SQL from format strings in a shared strings class. Several calls use the wrong entry. Get formats Strings.ID, which is just the column name "ID", with the select, column set and id. That gives the literal text "ID" instead of a select with a WHERE clause. Delete does the same, so it never issues a soft-delete UPDATE. InsertGroup and the Excel import both call ExecuteScalar3(Strings.ID) to find the next index. That runs "ID" as a query, which throws, and the empty catch quietly leaves the index at 1. So group inserts probably start numbering from 1 every time, whatever is already in the table.

The fix is to give each operation its own SQL template and stop reusing the ID constant. Get needs a "{0} WHERE {1} = {2}" form fed with SelectFrom, the ColumnSet "d.ID" and the id. Delete needs an UPDATE that sets Deleted = True and EditTime = Now for the given ID. It has to stay a soft delete and not a real DELETE, because the list query filters on d.Deleted = False, and other code may still reference deleted rows. The next-index lookups need a real SELECT MAX(ID) FROM Debtor. I'm keeping the try/catch around that call. On an empty table MAX returns NULL, the cast to int fails, and falling back to 1 is the right behaviour there.

Insert currently goes through DataAccess.InsertRecordInt. The caller needs the ID of the row just written so it can call Get(id) straight away, so I'll switch to DataAccess.InsertWithNewId. I still need to confirm in the data layer that it hands back the new key and not something else such as a row count. InsertPartial stays on InsertRecord, because nothing reads its result.

In GetRecord the Person constructor is fed code, name, last name, nickname and password in that order. The SelectFrom query only returns empty strings for nickname and password. The constructor order the rest of the code uses is probably ID, first name, last name, mobile, national code, code, so I'll pass PersonName, PersonLName, PersonMobile, PersonNationalCode and PersonCode in that order. The extra properties such as Sex, Father and ShSh are still set one by one afterwards. The sort argument in GetList passes "RegTime desc" with the descending flag set to false. The helper probably adds its own direction, so giving it the bare column name "RegTime" avoids a doubled or conflicting keyword. I should check what BuildSortClause does with that string to be sure.

A test should pin the whole round trip for one person in a test group. Insert a debtor and read it back by the returned ID. Check the person ID, last name, code and group ID, plus date, price and description. Then update the price and read it again. Filter the list by person, by group within a one-day date range, and by a date after the record, which should come back empty. Finally delete the debtor and confirm it no longer appears in the person's list, which proves the soft delete and the Deleted filter work together. The matching creditor class probably has the same mistakes and should get the same treatment and the same test.